The follow-up test in TrackTests rebuilds the customer-booking reminder switch (SETREMID type 4) on its own: it deletes it and inserts a fresh row with chosen values. The switch is seeded, so the test should use that seeded row and only make sure the reminder is on. This keeps the test from replacing seeded configuration that other tests and the site depend on.

Right now FollowUpsAreEnteredListedCompletedAndViewed deletes every SETREMID row with SR_TYPE = 4 or SR_ID = 4. It then inserts its own row with SR_ID 4, SR_TYPE 4, SR_FG 1 and SR_BEF_DAY 1. The class comment still says no screen sets this switch and that it is a row. The seeded data now includes it, so the test throws away the seeded row and writes one with its own SR_BEF_DAY and ID. Other tests would then see a switch that no longer matches the seed. The OR SR_ID = 4 part could also delete an unrelated row that happens to have that ID.

The only thing the test needs is for the switch to be on, because another test may have turned it off. So I will just set SR_FG = 1 where SR_TYPE = 4 and leave SR_BEF_DAY and SR_ID as seeded. This depends on the seed always providing a type-4 row. If the row were missing, the update would do nothing and the reminder checks would fail, which makes a broken seed visible. I am also changing the class summary to say the type-4 switch is the seeded one.